The rewarded video callback only reports the result, the reward amount and the currency name. Game logic and analytics also need the network's eCPM for each watched video. The Appodeal network should conform to that callback while its behaviour otherwise stays unchanged.

The Appodeal network implements IAdvertisementNetwork.ShowRewardedVideo with an Action<ShowResult, int, string> callback. It stores that callback in a field and invokes it later from its rewarded video event handling. The interface's rewarded video callback is gaining a fourth parameter, a double for eCPM, and LogicAdvertisements is written against the four-argument form. So this implementation has to match the new signature or the project won't compile.

The least invasive way is to keep the internal three-argument field and wrap the incoming callback in a lambda that forwards result, amount and name and passes 0 for eCPM. Changing the field type would mean touching every place that invokes it. The cost is that Appodeal always reports 0. Consumers that log or use eCPM will see zero until real revenue data is wired in. That probably needs a look in the Appodeal handlers. A test should check that a shown video delivers its result and amount through the wrapper unchanged, with eCPM 0.